The plotting commands in this class cannot be run from AutoCAD: DrawCurrentExtents and RunPlotProcessAndReport are not registered as commands under those names. The class also calls layout and plot routines that are probably not the ones the rest of the plotting code now uses. The unique-folder helper builds the path it tests from different separator helpers than the path it returns, so the two can disagree. The class still carries unused pass-through wrappers and an old startup routine. The goal is a class that builds, registers its commands and names output folders consistently.

Today the unique-folder routine works in two stages. When jumpToCheck is false, it tests a + GetPathSeparator() + b and, if that folder does not exist, returns a + GetPathSeparatorAlt() + b. Otherwise it starts numbering from 62 and loops. Each pass builds a candidate from a, GetFolderSeparator(), b, GetIndexSeparator() and num, and the loop continues while that directory exists. The final return then joins a, b and num with GetDirectorySeparator() and GetIndexSeparatorAlt(). Six differently named helpers supply what should be two strings. If any pair disagrees, the folder the caller gets is not the one that was checked. I want one helper for the backslash and one for the underscore, so the tested path and the returned path come from the same pieces. GetUnderscoreText already exists in this class. I'll use GetBackslashText for the separator. The sibling file that builds file paths uses it too, so the two stay aligned.

The two public commands carry no CommandMethod attribute, so AutoCAD never exposes them. I'll add the attribute with the method's own name, DrawCurrentExtents and RunPlotProcessAndReport, to both. Users will type those names. The dimension-tool class is getting the same treatment for its Add…Dimension methods, so naming by method keeps things predictable. The Settings and Utilities usings are needed because RegistrySettings and the path helpers probably live in those namespaces now.

The plot entry points need retargeting. The scan routine calls ProcessCurrentLayout for the Current scan mode and again after switching to the paper layout. It should call RunPlotJob in both places. RunPlotProcessAndReport calls RunPlotJobs inside the message-filter window. It should call PublishSelectedFiles instead, which the neighbouring file already treats as the routine that repeats the whole plot. The cancelled check still happens right after that call and before the filter is removed, so that ordering stays.

I'll drop the thin wrappers rather than keep them pointing at targets: TriggerAmfRefresh, TriggerI02Refresh, RunS9Action, RefreshLayoutView, StartWorkerThread, LaunchBackgroundWorker, GetBytesFromText, GetSortedFileMap, SetBounds, JoinWithSeparator, ClearCachedData, ReleaseResources, IsReady, IsDocumentSaved and DecodeBytesToText. Two of them start untracked threads on WorkerLoop with nothing joining them. I'm also removing RunStartupWorkflow. Its constants look inconsistent: it treats a file list of length 78 as the single-document case. It checks FileList[201] for existence but opens FileList[28]. It closes only when more than 232 documents are open. Rewriting it is a separate job. As far as I can tell nothing calls these members, but I still need to search the project, including reflection or command tables, before deleting them.

Edge cases in the folder routine: when the base folder is free, the result has no suffix. When jumpToCheck is true, numbering begins from the preset value without the bare-name check. The loop exits on the first number whose folder does not exist, and the return must carry exactly that number. None of this logic changes, only the separator sources. Any caller that split the result on a separator other than backslash or underscore would need a look.

A test should pin down several things. The routine returns a\b when that folder is absent. It returns a\b_N when it is present, with N the first free index. The returned string is always identical to the last path passed to Directory.Exists. Another check is that both commands are registered under their method names. Finally, a Current scan, and the paper-layout branch, should each reach RunPlotJob once per call.